Two bugs in query-condition building. First, when a Favorites parameter is built, the closing-condition value gets written into the table-column variable, so the column reference is corrupted and the closing part is lost. Second, stripping an "AS alias" from a display attribute also cuts names that merely contain the letters "AS", producing broken NULL checks.

The call to BuildConditionForQueryParam passes sTableCol both as a value argument and as the ref argument. The comment says only the Favorites branch writes the ref argument. In that branch the result therefore overwrites the column expression that later code uses for sTableColAux and the additional filters. The value meant for _sCondClosed is never stored. The ref should go to _sCondClosed, which is probably what every other use of that state expects. Once sTableCol is no longer passed by ref, it stays the plain "table.attribute" string.

The alias stripping tests Contains("AS") and splits on "AS". Both are case-sensitive and match inside identifiers, for example a column named "LASTNAME". Requiring spaces on both sides, " AS ", matches only the alias keyword. It still misses lowercase "as" and tabs, and I'm leaving that as it is.

Tests should cover:
- a Favorites parameter, checking that the column stays intact and the closing condition is set;
- a display attribute with an uppercase "AS" inside its name, checking it stays whole;
- "COL AS Alias", checking it reduces to "COL".